Exporting a class to Excel ("반 전체" or the score sheet) picks up every student whose class number matches, in every grade. So 1학년 3반's file also holds 2학년 3반's students. The export should contain only the chosen grade and class, so teachers don't hand out or re-import other grades' data.

Right now ExportClassAsync in DataExportService filters Students only on ClassNo == classNo, and the doc comment openly says it ignores grade because the caller passes only the class number. ScoreExportService.ExportAsync has the same filter. MainViewModel calls both with ClassNo alone, even though the window already has a GradeNo selected. The fix I'm choosing is to take grade as a parameter and filter on Grade == grade and ClassNo == classNo. The other option would be to keep the signature and filter afterwards in the caller, but that would load the wrong students first and leave the service easy to misuse. The "no students" message stays as it is.

Both view-model callers need to pass GradeNo. In the sheet tests, the class export of 1학년 3반 should now count one student, not two. Re-importing that file should upsert only that student, including an edited name. The app test should check that 1반's exports report 8명, with 2학년 1반 left out.